In callback interrupt mode the interrupt handler never actually runs when an interrupt arrives. It only runs once, at the moment the handler is set up. In addition, the per-axis interrupt flag check reports the wrong axis, and for axes 32 and above it reads the wrong flag word. Callback mode should react to real interrupts, and each axis should read its own flag bit.

In the case 2 branch of the interrupt setup, the code calls InterruptCallback() right there. That sets g_bIntrCallback once, during setup. Its null result is then converted to 0 and handed to cmmIntHandlerSetup as the handler, so the driver has nothing to call back on a real interrupt. I will pass the method itself, wrapped as a Func<object>, so the driver invokes it when an interrupt comes. The cmmIntHandlerSetup declaration in the SDK wrapper probably takes an int today, so it needs a look and likely a delegate-typed overload.

The axis check has a second problem. It shifts flagLow by +g_nAxis, which probably moves the bit left rather than bringing the axis bit down to bit 0. The upper branch also reads flagLow instead of flagHigh. I will shift by a negative count, 0 - g_nAxis or 32 - g_nAxis, and read flagHigh for axes 32 and above, then keep the existing &= 1. Tests should cover axes 0, 31, 32 and one higher axis with only that axis's bit set, and confirm that the callback fires on a real interrupt and not during setup.